The simulator form won't open on machines whose .NET runtime is older than the one that added per-monitor DPI support to forms. Instead of losing only the DPI handling, the whole window fails to construct. The form should still open and work there, with DPI features quietly off. It should keep reacting to monitor DPI changes where the runtime supports them. When the DPI hookup can't be made, the log should say why instead of staying silent. Other forms have the same problem and need the same treatment.

The frmSimulator constructor subscribes to Form.DpiChanged inline, with a lambda that logs the old and new DPI and calls ApplyDpiAwareLayout and ApplyRadioButtonDpi. That code sits inside a try with an empty catch. The wrapper doesn't help on a runtime that lacks DpiChanged. The missing member is probably resolved when the constructor itself is compiled, so the failure happens before the try runs and the form never gets built. The font-scaling routine further down has the same weakness: it reads DeviceDpi directly to compute dpiSF as (DeviceDpi / 96) * 0.8.

My fix is to move the subscription into its own small method, SubscribeDpiChanged, and call it from the existing try. A missing member then fails only when that call is made, the caller's catch can handle it, and the rest of the constructor goes on. I keep the lambda body exactly as it is. I also replace the bare catch with one that logs a warning carrying the exception message, so the fallback shows up in the log. For the font scaling I read the DPI through a helper on DpiService that won't throw when DeviceDpi is absent, instead of wrapping each access in its own try. A helper like that probably falls back to 96, though I still need to confirm the value it returns. frmMaintenance, frmDatabase and frmInstantaneous get the same subscription split and logging.

A test should check two things. On a current runtime, a DPI change must still reapply the layout and the radio-button fonts. On an older runtime, the form must open, log the subscription warning, and size its fonts from the fallback DPI.